Pages across the portal pass audit type identifiers to the system audit call as raw GUID strings. This file, the task management list, does so in its page view, delete, enable and disable handlers. The three literals differ only in their last digit, so nothing at a call site shows whether an entry is recorded as an action, a delete or an update. Copying the wrong one goes unnoticed. Each call site should name the audit type it means, and every audit entry must keep the exact type identifier it is written with today.

In this page, every call to TimeTrackLogic.Logic.Core.addSystemAudit takes a hard-coded GUID string as its first argument. The page-view audit in the load path uses "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete handler uses the one ending in 858. The enable and disable handlers both use the one ending in 857. The other pages I am touching, ApproveOlderVacations, PackageHoursResume and PackageHoursApprove, follow the same pattern. In each of them, 859 goes with page views and consultations, 858 with deletions or "not approved", and 857 with approvals and status changes. That gives a consistent mapping: 859 is an action, 858 is a delete, and 857 is an update.

The root problem is that the meaning sits only in a trailing digit. A reader has to hold that mapping in their head, and a copy-paste mistake would silently misclassify audit rows without breaking anything. Giving each identifier one named definition, Oids.oidSystemAuditTypeAction, oidSystemAuditTypeDelete and oidSystemAuditTypeUpdate, makes each call site say what it records. It also means the value is spelled once instead of being scattered across pages.

I could declare private constants per page, or add an enum and convert it. Per-page constants would just multiply the duplication. An enum would need a translation layer in front of addSystemAudit and would change what callers pass. A shared set of string constants keeps the argument type exactly as it is today, and each call keeps the same value. In this file I also add a using for time.track.logic, since the page otherwise reaches that namespace only through fully qualified names such as time.track.logic.Shared.Rm_GetString. The Oids class probably lives in that namespace. ApproveOlderVacations and PackageHoursResume already call Shared unqualified, so they likely import it already.

Behaviour must not move at all. The constants have to hold exactly the same three strings, in the same case and format, because the audit table and any reports probably key on them. Enable and disable both remain update-type entries. The comment there still holds, because only the appended ActiveF or DisableF text tells them apart. I'm not touching the delete handler's success check, where only a return of 0 counts. Its existing comment stays as it is. The message strings, the loggedIdUser argument and the "Portal" source stay unchanged everywhere.

Beyond the pages I'm reading now, other pages probably still carry these literals. I need to search the whole solution for the three GUID strings and convert every occurrence. If a fourth audit type appears in that search, it needs its own named constant instead of a forced fit. I should also check that nothing else in the project already defines an Oids type or members with these names that could clash once the using is added.

A test should pin each of the three constants to its literal value, so an accidental edit fails loudly. Beyond that, a check on a page's delete and enable flows should confirm that the audit row written carries the same type identifier as before. A solution-wide search that finds no remaining bare audit GUIDs at addSystemAudit call sites would confirm the sweep is complete.